When a selection of cards is printed, a custom card that comes after a built-in card in the same export shows the built-in card's picture instead of its own. Only the colour changes; the drawing carries over from the previous card. Each printed card should show its own picture, whether it is built-in or custom, and in any order. This matters because users make custom cards for things the built-in set lacks, and a printed sheet with wrong pictures is useless to them. Custom pictures made in the admin panels also need to be printable this way.

UIPrintSelected reuses one SymbolObject for every card it exports. For the "mask" layer it sets the colour from Color1. It only swaps the sprite when the symbol is not custom, and a comment says custom symbols keep the mask sprite that is already set. The "foreground" layer, by contrast, always takes GetSymbolSprite(symbol.Image2, symbol.IsCustom). So when a built-in card is drawn first, its mask sprite stays on the shared object. The custom card that follows is tinted but still shows the built-in drawing.

One option is to clear the mask sprite for custom cards. That would only give a blank mask. Custom cards have their own picture, so the better fix is to treat them like the foreground layer and always load GetSymbolSprite(symbol.Image1, symbol.IsCustom). For that to work, a custom symbol's Image1 must name a picture that GetSymbolSprite can find. At the moment the admin create panels write a JPG to persistentDataPath/custom/<Border>.jpg and never set Image1 or Image2. I will make UIPanelAdminCreateSymbol and UIPanelAdminCreateCategory set Image1 and Image2 to the Border name and write a PNG to DrawingService.GetCustomPicturePath(Border, true). Then the picture is saved where the custom lookup probably reads from. I still need to check how GetSymbolSprite builds the custom path. Custom cards saved earlier under the old JPG layout have no Image1, so they would probably come out with no mask picture. That needs a look rather than an assumption.

The admin tests that read the JPG path should now read DrawingService.GetCustomPicturePath(card.Image1). For the category, that check should run after the restart, so it also confirms that Image1 was saved to the configuration.

For the print test, I will first move the printer setup out of ChosenCardsAreExportedOnePerSlotWithANewPageWhenFull into a small helper. That setup covers the inactive GameObject, the Canvas, the SymbolObject with its background, mask and foreground Images and its name Text, and the ExportResultDialog. The new test then reuses the helper. The test writes a 4×4 green PNG at DrawingService.GetSymbolPath("pes_1") and a red one at GetCustomPicturePath("s1000001", true). It selects built-in symbol "1" and then a custom BaseSymbol whose Image1 and Image2 are "s1000001", and calls TriggerExportL.

The test must pin down the order. It waits until the name reads "PES" and asserts the mask pixel is green. Then it waits until the name reads "ŠARKAN" and asserts the pixel is red. A stale sprite would still show green at the second check. The pixel check on the texture, rather than the colour tint, is what isolates the bug.